The core framework that the ZendeLin designer descriptors build on now goes by the Alfa name instead of Torlafen. Its namespace, property grid interface, member descriptor, SQL and data set types have all been renamed. InternalLinkDescriptor and its sibling descriptors still refer to the old names, so the ZendeLin designer no longer compiles against the current core. The descriptors need to follow the renamed framework. Their behaviour in the property grid must not change, including the NavigatorItemName pick list and the way the link is set.

InternalLinkDescriptor derives from DesignerNodeDescriptor and imports TorlafenCore. Its constructor takes an ITorlafenPropertyGrid. It overrides ChangeMember, HasMemberCollection, IsMemberCollectionExclusive and GetMemberCollection, each typed on TorlafenMemberDescriptor. For NavigatorItemName, ChangeMember links the navigator item whose text matches the chosen name and then lets the base store the name. The other three overrides give that property an exclusive pick list. The core library now exposes AlfaCore, IAlfaPropertyGrid and AlfaMemberDescriptor instead, so none of these signatures resolve any more.

This is a straight rename and not a redesign. I switch the using directive to AlfaCore and retype the constructor and override parameters. Nothing else in the method bodies needs touching. I do not add a type alias or shim that would keep the old names alive, because the base class overrides are probably declared on the new names already. Keeping Torlafen types would only leave overrides that do not match. The string literals "Link" and "ZendeLin.InternalLinkTemplate,ZendeLin" stay as they are, since they name ZendeLin types and not core ones.

The same sweep covers AppLinkDescriptor and TopMenuItemDescriptor. In both, the report lookup moves to AlfaSql on the "ALFA_REPORT" table, with AlfaDataSet and AlfaStrArray alongside. Whether that table rename matches the database schema still needs a check. The diagram object descriptor becomes AlfaDesignDiagramObjectDescriptor, which changes its template string. Any template class referenced by that name probably has to be renamed as well. To verify, the project must build. A test should confirm two things for NavigatorItemName: it still offers an exclusive list, and choosing a value still links the matching item.